When the user confirms "square off all", the loop over strategy instances stops at the first instance that throws. Every instance after it is left open, and the user is not told which one failed. Squaring off should carry on across all Live instances. Each failure should be logged, and at the end the user should see which instances failed.

Right now the confirmed square-off path gets the instances from StrategyInstanceCollection.GetStrategyInstances(). It loops over them, and for each one whose runtime StrategyMode is Live it runs the first action whose StaticID matches SQAURE_OFF. Nothing guards the loop body. If looking up the runtime property info or running the action throws, the exception leaves the loop, and the remaining instances are never squared off. An all-or-nothing abort is the wrong behaviour for an emergency exit, so I'm putting the try/catch around each iteration rather than around the whole loop.

In the catch I log the InstanceName and the exception message at LogType.Error. I also add the name to a running string, and after the loop I show one MessageBox only if that string is non-empty. One summary box is better than a popup per instance, which would block the loop. The trailing " , " separator is cosmetic. A test should make one instance throw, then check that the instances after it still get squared off and that the summary names the failing one.